Many of the built screens and popups are missing the parts that their controllers and the new tests expect. The main menu has no Multiplayer entry. The continue popup has no countdown or Buy button. The more screen, camera-move, cross-promotion and Google Play panels lack their buttons. The stage panel has no dart bar, a cleared stage shows no stars or scores, and the dart choices in Settings have no lock markers. There is no GDPR consent popup. Every view should carry what its controller references, so whole flows can be played through by tests.

Right now the prefab builder registers several views with no setup at all, among them ContinuePopup, MoveCamPopup and CrossPopup. Others get only part of their setup. MoreSceneUI builds just the twelve icon buttons. The sign-in slide sets _signinButton to a bare sprite. The stage panel is fetched as a plain child, and the result stage wires only _clear, _fail and _shareBtn. In Settings the three reward dart buttons are created but nothing keeps a reference to them. So whenever a controller reaches for _progress, _star, _reward_1 or _crossBtn, or a test clicks "Buy", "Accept", "Up" or "Multiplayer", there is nothing there. The stage, settings and services flows in the new tests can't get through.

The fix is to fill each view's setup lambda with the same helpers the file already uses: Button, Sprite, Child, Set, Add and Node. I'm not adding new machinery. Where a field is public, as on CrossPopup and SettingPopup, I assign it directly. Where it is private, I go through Set by name, the way the existing code already does. For buttons that route through a shared component, I pass the button-type string the controller switches on: "MULTI", "BUY", "ACHIEVEMENT", "LEADERBOARD", the uppercased direction names for MoveCamButton, and "ICON" for the twelve more-screen buttons through _btnType. Close, More and Start on MoreSceneUI get their own MoreButton, stored in _close, _more and _start.

The sign-in button needs some care. The services test reads the sprite from the first child of "SignInOut" and expects "SingOut" after signing in. The clickable object therefore becomes a GPlusButton named SignInOut, and the sprite becomes an "Icon" child of it. That child sprite is what _signinButton points at. Keeping "SingIn" as the starting sprite name matches what the controller already swaps between. On the result screen, the stars and the stage, now and best labels go under the clear object. When a stage fails, they then hide with it instead of lingering. The test also expects "Clear" not to be findable in that case. The labels are found with Child, using the field name minus its leading underscore.

For GDPR I build the consent content in its own public Gdpr method rather than inline. The popup view uses it, and the separate GDPR scene that appears at boot probably needs the same Accept and Decline buttons on its own root, so other code should call this one method too. Accept sends "agree" and Decline sends "disagree" through UIButtonMessage. Both handler names need a look against GdprPopup. The same goes for "clickPopup" and "backKey" on CrossPopup.

The settings lock markers become "Lock" sprites under each reward dart button, stored in _reward_1 to _reward_3. The settings test reads the hierarchy dump and expects "Dart100Wins/Lock <Lock>" to be there once rewards are set. That means SettingPopup probably shows or hides each lock from rewardCount, which I should confirm. The continue popup's countdown sprite goes into _progress. The Buy button is given the popup root as its target, as the other popup buttons are. The stage panel's DartBar goes into the StageUI's own _progress before the panel is stored on the controller.

The tests should pin down several things. The main menu offers Multiplayer. A lost stage leads to ContinuePopup with a clickable Buy. A cleared stage shows three scaled stars and the right nowScore. Locked darts show their lock. The GDPR popup opens from Settings, and going back or Decline each return to SettingPopup. The sign-in icon's sprite flips with the sign-in state.